After an update, the prineTia service's ImagePath is rewritten to point at "prineTiaCore.exe". The binary that is actually shipped and extracted into the bin folder is "prineTia.Core.exe". A freshly updated service therefore references a file that does not exist and probably fails to start. The rewritten service path needs to name the real executable so the service keeps working after an update.

In xUpdate.Framework, the code reads the extract path from the prineTia/progs/extractPath element. It then builds the executable path with Path.Combine(progPath, srcPath, "prineTiaCore.exe") and passes it to ServiceInstaller.UpdateServiceDbPath together with the "--db-path=" argument. Everything else in the pipeline names the file prineTia.Core.exe: the update zip contents, the backup check, and the file the test writes into bin. So the only mismatch is the hard-coded name, which is missing a dot. Correcting that literal is the smallest fix. I could derive the name from the existing ImagePath instead, but that would change behaviour in cases where the registry already holds something odd. It also isn't needed to fix the bug.

The test currently encodes the same wrong name twice. It seeds the registry ImagePath with prineTiaCore.exe, and it asserts that the rewritten value names prineTiaCore.exe too. Because both sides carry the typo, the test cannot catch the bug. I'll seed the registry with prineTia.Core.exe and expect the rewritten value "\"{bin}/prineTia.Core.exe\" --db-path=\"{m_Dir}/prineTia.db\"". The test then pins the quoted real executable path plus the db-path argument. Other hard-coded copies of the old name elsewhere still need a look.